The test helpers call into Module1 through short, opaque names such as dlj, cun, cwy and cwr. A reader cannot tell what a call does without digging through the implementation. Tests that create dialogs, build rectangles or read bitmap pixels are hard to review, and the doc comment on the pixel-reading helper repeats the opaque names. Module1's helpers are being given names that say what they do. The test helper class should call them by those names so that it stays readable and keeps compiling.

This helper class sits between the tests and Module1. Its dialog-creating helpers allocate a dialog with AfxNew, or obtain one through NewWatermarkDlg, and then call dlj with a null template and an optional parent. The first helper asserts that the call returns 1. The Pixels helper builds a Gdiplus.Rect with cun, then locks the bitmap through cwy using mode 1 and format 0x26200A, and asserts that the status is Ok. It copies each row by stepping Scan0 by Stride, and finally calls cwr and asserts Ok again. Its summary comment names cwy and cwr.

Module1 is renaming these members to descriptive names. Among the changes: dlj becomes DialogCreate, cwy becomes BitmapLockBits, cwr becomes BitmapUnlockBits, and Rect construction gets a matching name. Old names left here would simply fail to compile. I could add alias wrappers in the helper to keep the short names. That would hide the rename and leave two vocabularies, so I am updating the call sites directly and rewording the doc comment too.

The behaviour must not change. The arguments, the asserted return value 1, the LockBits mode and pixel format, and the row-copy loop all stay as they are. The sibling test files that call the same members directly also need the new names, and other renamed members probably have callers that still need a look. No new test is needed. The existing dialog and GDI+ tests passing unchanged is the check that the rename preserved behaviour.